Creating or editing a service fails whenever the service name or any of its field values contains characters such as &, < or >. An editor field whose text contains the sequence "]]>" also breaks the request. The create_service and edit_service requests are built as raw XML text, and these characters end up unescaped inside it, so the server gets a document it cannot parse. Users should be able to enter any text in these fields and have it reach the server exactly as typed, in both the create and edit flows.

The two request builders for create_service and edit_service assemble their XML by string concatenation and `string.Format`. `servfData.Name` goes straight between `<var id="name">` tags. Each `varItem.VaribleValue` is inserted as element text. When the id contains "editor", the value is wrapped in `<![CDATA[...]]>` instead. This happens at the top level and again inside the nested `<struct>` wrappers, so the same pattern appears four times per method, eight in all.

The cause is simple. Nothing converts the user's text into XML-legal content. A name like "Tom & Jerry" produces a bare ampersand, and a value containing "<" opens a bogus tag. Either one makes the whole request malformed. The CDATA branch handles most characters, but a CDATA section ends at the first "]]>". Editor content that contains that sequence, such as HTML with embedded scripts or nested CDATA, closes the section early and leaves the rest as stray markup.

The cleanest long-term fix would be to rebuild these requests with `XmlWriter` or `XElement`, which escape automatically. That would mean rewriting both methods and their nested struct logic, and it risks small changes in output format that the server may depend on. I'll keep the existing string-building shape and escape at each insertion point instead. For plain element text I'll use `SecurityElement.Escape`, which turns &, <, >, quotes and apostrophes into entities. Escaped quotes are harmless in element content. That means adding `using System.Security`. For the CDATA branches, escaping would be wrong because entities are not decoded inside CDATA, and the editor text would arrive with literal "&amp;". So there I'll split any "]]>" into "]]]]><![CDATA[>". That closes the section after "]]" and reopens it before ">", so the parsed text is unchanged.

Nulls need care. `SecurityElement.Escape(null)` returns null, and both `string.Format` and concatenation render null as empty, which matches what happens today. `string.Replace` on null would throw, though, so the CDATA path must coalesce `VaribleValue` to `string.Empty` first. The type, `CurrentService.Id` and `varItem.Id` values are also inserted raw, the last one into an attribute. They are probably server-defined identifiers rather than user text, so I'm not changing them here, but whether they can ever carry arbitrary characters still needs a look.

I need to apply the same treatment to every insertion site in both methods: the name and all four value branches in each. Otherwise create and edit would behave differently. I should also check whether other request builders in this class take user text the same way. They would fail in the same manner, but that is outside this change.

A test should build a create and an edit request for a service whose name and plain field values contain &, <, > and quotes, load the result with `XmlDocument`, and assert that it parses and that the inner text of each var equals the original string. A second case should use an editor field whose value contains "]]>", once in the middle and once at the end, and confirm that the concatenated CDATA text round-trips exactly. A third should cover null values in both branches, expecting empty elements and no exception. Each case should run through both the top-level and nested struct paths.